Pinging a single device, for example to confirm it is back after a restart, currently means building a PingData array and passing a timeout by hand. Callers want a one-line Ping that takes an IP address and returns that device's result code.

Today the class only exposes the batch form. It takes a PingData array by reference plus a timeout and writes each device's outcome into its entry. Every caller that cares about one device has to wrap its address in a one-element array, choose a timeout, and then dig out the result. I want an overload that takes an IPAddress and handles this internally. It should reuse the batch Ping so there is only one sending path. It should use the timeout the PingData entry already carries, probably 15 seconds, so callers do not pick their own. It should return the entry's Result rather than the batch call's own return value: 200 on reply, sc_statA.err_t_o on no reply, sc_statA.err_send_failed on send failure.

A null address should return err_bad_argument immediately. The address goes in as BitConverter.ToInt32 over GetAddressBytes. That only suits IPv4, since for IPv6 it reads just the first four bytes. I still need to confirm the byte order matches what PingData expects. Tests should cover the null case, a reachable host returning 200, and an unreachable one returning err_t_o.